The VIP list upload and download code in the demo form passes raw numbers as device command codes and flags: 250 and 246 for uploading the 4-byte and 16-byte lists, 249 for reading the 4-byte list back, and 0x02 and 0x09 as start and end flags. Nothing says what these numbers mean, and a mistyped one would silently send the wrong command to the reader. The calls should use the project's existing named command and flag definitions. Bytes on the wire must stay exactly the same, so uploads and reads keep working with current readers.

Every VIP list exchange in this form goes through MyReader.DownloadPcDataToDeviceFlash or MyReader.GetDeviceFlashDataToPc, and each call passes the command code as a bare integer. The 4-byte upload path sends 250, both when the button starts SendVipListfileToDeviceFlash and for every later frame in the reply handler. The 16-byte path sends 246, and its comment says only that it uses 246 where the 4-byte handler uses 250. The read path sends 249 on the first request, on the empty-list reply, on the FIN acknowledgement, on each sequence step and on the RST/SYN reply. The first read request and the empty-list reply also pass bare flags, 0x02 and 0x09.

The trouble is readability and the risk of error, not behaviour. Someone reading 250 next to 246 cannot tell which list format each one is for without finding the protocol notes, and the comments make up for it by restating the numbers. The DeviceProc namespace already holds a CMD type with members such as CMD_SET_VIPLIST_4BYTE_FORMAT, CMD_SET_VIPLIST_16BYTE_FORMAT and CMD_GET_VIPLIST_4BYTE_FORMAT, and a FLAGS type with FLAG_ST and FLAG_EN. I plan to add a using for DeviceProc and refer to those names. I won't define local constants in this form, because that would give a second copy of the protocol table that could drift from the shared one.

This only holds if the names line up with the literals. I still need to check in DeviceProc that the 4-byte set command is 250, the 16-byte set command is 246, the 4-byte get command is 249, FLAG_ST is 0x02 and FLAG_EN is 0x09. If any of them differs, this becomes a protocol change rather than a rename. The flags need an explicit byte cast, which suggests FLAGS is an enum. The CMD members go in without a cast, so either they are already byte-typed or the method parameter accepts them. I need to confirm that too, so the call doesn't depend on an implicit conversion I haven't looked at.

Some things stay as they are. The FIN acknowledgement still builds retFlag from m_GetDeviceVipList.FLAG_ACK and FLAG_FIN, and the RST reply still sends m_GetDeviceVipList.FLAG_SYN. Those are fields on the download state object, and mixing them with FLAGS would be a separate cleanup. intVipListType is still set to 0x02, and the comment above it still says that value matches the flag in the request below. That stays true only if FLAG_ST really is 0x02, so checking it matters twice over. RefreshReadSetting(231) is also a bare number, but it is a UI refresh code and not part of this protocol. The frame numbering does not change: uFileNowPos is incremented before sending and cast to byte, so it still wraps after 255 frames.

The comments that named the numbers need rewording. The 16-byte handler's note should say it sends the 16-byte list command where the other sends the 4-byte one. The read comments should talk about the start flag and the end flag. That way a later change to a constant doesn't leave the text out of date.

For testing, the point to nail down is byte-for-byte identity. With a stub reader that records its arguments, a test should upload a small 4-byte file and a small 16-byte file and check the command byte, frame numbers and payload sizes on each frame, including the short last frame. It should also drive the read flow through the first request, an empty-list answer, a normal multi-chunk answer and a FIN frame, and check that the command byte and flags match what the bare numbers produced before.